The hero starts every fight with 1000 max hp, and that is too little: bandits wear him down far faster than the intended pacing. Starting max hp should be raised to 3000. Tests that assume the old figure must keep working.

The attribute seeding lambda sets each attribute's InitialValue. Keys starting with "Multiplier" get 100, since they are percentages. StaticDataPkAttribute.MaxHp gets 1000, and everything else gets 0. MaxValue is 99999, so 3000 fits easily. The fix is to change that one literal, and the comment next to it, to 3000. I'd rather not add a separate tuning knob. The seed is already where starting values live, and the other attributes don't need to move.

The real risk is tests that hardcode 1000. The fight and hud tests loop "wait 1" while CurrentHp == 1000, and EnemyBrainTests asserts CurrentHp == 500 after one bandit hit. I'll rewrite these against hero.AcHp.MaxHp: loop while CurrentHp equals MaxHp, and expect MaxHp - 500. Then they keep pinning the 500 damage without depending on the starting total. Other places that still assume 1000 need a search. The screen-text assertion "5.<size=70%>0" probably shows damage dealt, not remaining hp, so it likely stays valid, but I should confirm that.